In the credit notes screen, Anular only lets the user void a credit note as a cash withdrawal. Users also need to void it by issuing a debit note for its remaining balance, so the customer's account stays right without paying out cash.

Today AnularNotaCredito builds a FrmSeleccionMultiple whose only entry is "Retiro de Efectivo" with value 1, and the doc comment says so. The model side already has AnularNotaCreditoConNotaDebito. It builds a cli_nota_debito and a detail line for the note's ncr_importe_saldo_imp. So the gap here is mostly the missing choice in the dialog. I add a "Nota de Débito" option with value 2 next to the cash option, and I update the summary. I still need to check that the dialog's result handling sends value 2 to the debit-note path rather than dropping it.

Once that path is reachable, the debit note and its detail need keys made by the program. FrmNotaDebito sets those keys itself, so the model should set a new Guid for cnd_id_idt and ndd_id_idt too. A test should pick the second option, then check three things: the credit note ends up voided, exactly one debit note holds its balance for the same customer with a non-empty key, and its single detail carries that same amount.